The link list dialog is very hard to read and maintain. Its controls carry positional names like first, second, third and fourth, and some are outright misleading: the "add" and "remove" buttons and the "warning" label actually belong to the position and timeout rows. Its helper calls are short, unclear names where one name stands for several unrelated operations. I want every control, handler and helper call to say what it is, matching the names in the sibling path settings dialog and the shared base. The dialog's behaviour and layout must stay exactly as they are.

Right now the constructor calls dy(kind), dy(value), then InitializeComponent, el() and WireEvents. The same name dy is also used as a click handler for addButton, as a layout step taking fourthCombo, and as a bool validation in the OK path. ed is both removeButton's click handler and the style call in Run. These calls resolve only by overload, so a reader can't tell what any of them does. The control names are no better. thirdCombo is wired to OnFirstSelectionChanged, and a comment has to explain the crossed naming. warningLabel and removeButton are in fact positioned off fourthCombo in RefreshLayout, so they are the fourth row's label and button, not a warning and a remove action.

Going by what the controls do, the first row is a state selector, the second a screen selector, the third a position selector with its button, a panel grid and an icon, and the fourth a timeout selector with its label and button. The sibling path settings dialog builds the same set of controls with the same StringTable name entries but different tab indexes. It is moving to stateCombo, screenCombo, positionCombo, positionGrid, positionIcon, timeoutCombo and so on, and its constructor uses SetSettingKind, SetItemIndex and LoadChoices. I'll use exactly those names here so both dialogs read alike and the shared base members have one name each.

I won't rename just the controls and leave the dy/ed/el calls alone. The overloaded short names are the main reason the file is opaque. Each call splits cleanly into its own meaning: SetSettingKind, SetItemIndex, LoadChoices, PositionButtonClick, PlaceButtonsBelow, ValidateChoices, TimeoutButtonClick, ApplyStyle, OkButtonClick, CancelButtonClick, and for the combo callbacks PositionComboChanged and ScreenComboChanged. The two dialog handlers become OnPositionChanged and OnScreenChanged. Wrapping the old names in new ones would keep two vocabularies alive, so a straight rename is cleaner.

The risk is binding the wrong target. Because dy and ed were overloaded by argument type, I have to map each call site to the member it actually resolved to before, not guess from position. The combo wiring also needs care. The old thirdCombo went to OnFirstSelectionChanged, which called dx, so the position combo must call PositionComboChanged. The old secondCombo went through eb, so the screen combo must call ScreenComboChanged. The Name properties come from the string table and stay untouched, and I won't interpret those entries. The BeginInit/EndInit pair has to follow the icon's new name at both ends.

Other places need to change too. The field declarations for these controls, probably further down this file, must take the new names. The shared base that defines dy, el, dz and friends has to be renamed in the same step, and every other dialog that calls it needs updating, including the path settings dialog's LoadFromSelectedItem and GetSettingKind uses. I still need to search for any remaining callers of the old names.

Tests should pin down that nothing moves. With both the position and timeout buttons hidden, Width should be the position combo's right edge plus 16; otherwise it should be the position button's right edge plus 16. The timeout combo should sit 15 below the position combo when the grid is hidden and 15 below the grid when it is visible. The timeout label should share the combo's top, and the timeout button should sit one pixel above it. Changing the position or screen selection should still run the matching combo callback and then recompute the layout. OK and Cancel should still reach their handlers.